When the graph schema is fetched, the endpoint also saves a copy to GraphSchemaResult.json. If that local file cannot be written, the whole request returns a 500 with the exception text, even though the schema was fetched and cached. The schema should still be returned.

Today, a cache miss fetches the schema and stores it with _cache.Set under SchemaCacheKey for SchemaCacheDuration. It then writes it with File.WriteAllTextAsync to a relative path, which resolves against the working directory, and every miss overwrites that file. All of this sits in one try block. If the write throws, for example because the directory is read-only or the file is locked, the outer catch turns it into Results.Problem with a 500. The cache entry is already set at that point, so a later request probably succeeds from the cache. The first caller gets a failure for a side effect they don't care about.

I'll wrap only the file write in its own try. It catches IOException and UnauthorizedAccessException and ignores them. This keeps other unexpected exceptions flowing to the outer handler, and it is narrower than moving the write out of the outer try entirely. The outer comment also needs updating, since it should now say only fetch failures end there. A test should make the file unwritable on a cache miss and check that the schema is still returned with success rather than a 500.